When a level is won or lost and the result is closed, the player should land back on the map with progress shown, such as the next level marked current. Today the map panel does not exist while a level is played, so the HUD has to treat it as absent.

MapHUD decides whether to hide or show itself when other menus open and close. Each decision is guarded by `MapPanel.GetInstance() != null && MapPanel.GetInstance().menuActive`. A comment explains that inside a level there is no map panel, so the HUD counts as off the map. The map is being moved into the GUI views that GUILoader loads once from Resources and keeps across scenes. After that, MapPanel always exists, the null check is dead, and the comment is false. I could keep the check as a defensive guard, but that would quietly hide a failure to load the map view. I would rather get an error at that point, so I drop the check in both places and rely on `menuActive` alone.

The open question is whether MapPanel really reports `menuActive` as false while a level is running. If it does not, the HUD could reappear over the board. That needs a look, along with any other callers that still null-check MapPanel.

Tests should drive level 1 end to end. A swipe should cost a move and score points. A won level should be saved, level 2 should unlock, and closing should return to a map showing Lv2 as current. Running out of moves and then closing should count as a loss, record the attempt, and keep level 2 locked.